In PanelCampaign, the relation-label fallback loop that fills `_txtRelations` up to three entries is crammed onto one long line with a trailing comment. It is hard to read, review and step through in a debugger. It should be laid out as normal multi-line code with the same behaviour.

Right now the setup code keeps the fallback for `_txtRelations` on a single line. The line holds the for loop, the `System.Array.Resize` call, the `NGUITools.AddWidget<UILabel>(gameObject)` call and the naming assignment, with the explanatory comment stuck at the end. The loop starts at the array's current length and runs while `i < 3`. Nothing about that is wrong. The problem is that the statements can't be told apart at a glance, and a breakpoint can't land on a single one of them. Several other panels are getting the same reformatting, so this one should match.

I'll move the comment above the loop and put each statement on its own line inside braces, using the file's tab and brace style. I won't touch the bounds, the order of resize, add and name, or the `"_txtRelations" + i` naming. I'm not turning this into a helper, because the point is layout only. No new test is needed beyond confirming it still compiles and the labels still get created when the array is short.